There is currently no keyboard shortcut for pre-listening the selected playlist track. An operator has to reach for the mouse to preview a track before it goes on air. Pressing Ctrl+P should open the pre-listen window for the selected track, and should do nothing when no track is selected.

This partial view model class already exposes commands that the key binding table can use. PlayCartwallAudioCommand is lazily created as a RelayCommand, and the bindings dictionary maps names to KeyBinding instances such as "CloseAuxPlayer" and "Cart1" through "Cart9". Pre-listen exists through PreListenService.OpenPreListen, which takes a track. Nothing ties it to a key. I'll add PreListenSelectedTrackCommand using the same lazy, nullable backing-field pattern, reading PlayerViewModel.SelectedTrack and calling OpenPreListen only when it is non-null.

I put the null check inside the lambda rather than adding a CanExecute predicate. That keeps it in line with the existing RelayCommand usage and avoids relying on requery behaviour. Next to the Cart loop, I register a "PreListen" binding on Ctrl+P. I still need to check that Ctrl+P isn't already bound, because adding a duplicate key name would throw, and a clashing gesture would confuse users. A test should confirm that the command is a no-op with no selection and opens pre-listen for the selected track otherwise.